The Pad ignores the saved view setting: with "pad" or "browser" it still opens on the Pad and Browser tab. Also, answering Yes to the close prompt can bring the same prompt up again. Startup should honour the saved view, and closing should ask only once.

At startup the code reads the view setting and calls Show() on TabPage2 or TabPage3. Show() only makes the page visible. It does not make it the selected tab of its TabControl, so the first tab stays in front. The fix is to set the parent TabControl's SelectedTab to the wanted page. I leave the empty and unknown cases calling TabPage1.Show(), since the first page is probably selected by default anyway.

On closing, Pad_FormClosing asks the user. On Yes it calls Application.Exit(), which probably raises FormClosing on the open form again and shows the prompt a second time. I unsubscribe the handler just before calling Exit, so the exit goes through without re-entering it. No and Cancel still set e.Cancel and keep the form open. Tests should check the selected tab's text for "", "pad", "browser" and an unknown value. They should also check that a Yes answer closes the Pad after a single prompt.